There is no test showing that turning high voltage on with a target below 100 V enables both the adjustable and negative supplies in the legacy set-power-supplies command. A regression here would silently leave the negative rail off during SolreNix's 50 V ramp.

SolreNix.TurnHighVoltageOn ramps the supplies to 50 V. The enable byte that reaches the hardware is produced in two steps. PowerSupply.ConfigureSupplies turns the requested voltages, the on flag and the IV system model into a code and an enables value. SetPowerSuppliesCommand.LegacySetPowerSuppliesCommand then packs those into command arguments. Each piece may be tested on its own, but nothing checks the combined result for a sub-100 V request. I expect bit 1 (adjustable) and bit 0 (negative) both set, so the first argument should be 0x03.

I want a test that goes through both steps rather than asserting on the enables output alone. The packing of arguments could drift on its own, and it is the first argument byte that actually gets sent. I'll use -20 and 50 with the Iv101 model, matching the ramp. I need to import Fenmelin.SolreNix_System for PowerSupply and IvSystemModelEnum. No production code changes.